When the event log viewer is shown, its layout is wrong. The event tree should fill the window above the footer status strip. Every footer panel should sit in the main strip within the window's width, so no status text is hidden in overflow or clipped past the right edge.

The existing test builds the viewer and checks tree behaviour, such as expanding a group through the expander. It never shows the form, so nothing checks layout. That is probably how the tree-over-footer overlap and the footer panels spilling out of view went unnoticed. Docking and ToolStrip layout only settle once the form is shown and has a real ClientSize. The fix probably means docking the tree to fill and the footer to the bottom, with the dock order correct, and sizing the footer panels so they fit. I still need to confirm that against the viewer's setup code.

For the test, I call viewer.Show() and compare exact rectangles. The tree should cover the full client width and the client height minus footer.Height. The footer should start at tree.Bottom with the same width. Each footer item's Placement must be Main, not Overflow, and its Bounds.Right must be no more than the client width. I put the item's Text in the failure message so a failure names the offending panel.